Two gaps in the Nomad session workflow need fixing. First, when a session includes a delay channel, completing the session's data does not work, because the delay task has no data completion. A delay channel's results are all in its own log, so it should simply count as complete. Second, the session report copies device-monitor exports (for example "drive_1.csv") in as they are. It should trim them like other reports do and add a DM Analysis that sets each score beside the device-monitor values logged around its time. Without this, users have to line the two up by hand.

Right now the delay task descriptor's CompleteData throws NotImplementedException. So any session with a delay channel probably fails, or ends badly, when CompleteData runs over all its channel loggers. That is the only reason the delay channel is the odd one out. Everything a delay channel produces is already in its own log, so it has nothing to fetch from other loggers. The right answer is a DataCompletionResult with CompletionState.Complete and an empty message. A delay channel never needs a CDR or a partner channel, so I see no case where it should report Incomplete.

For the report, SaveWorkbook opens the template, runs each page's OutputDataToWorkbook and saves. The device-monitor exports found beside the session file are copied in after the analysis page and left untouched. The shared WirelessMetrixPages code already knows how to trim those sheets and compute the analysis. Writing a second analyser inside the report code would only duplicate it, so I want to reuse it. I'll call RemoveBadColumns and then Calculate, but only when SharedCompnentInfo.Instance.WMSheetsAvailable says the pages actually copied such sheets in. That flag is a shared singleton, so I reset it to false before the pages run. Otherwise an earlier report could leave it set and trigger the analysis on a workbook with no DM sheets. Calculate also wants channel pairs. I'll build them from loggers whose descriptor is a MobileAQTaskDescriptor with SelectedExternalDevice set to LocalBase. Each pair maps the logger's logical channel index to its ExternalDeviceChannelIndex. This needs new usings for the task framework, AudioQuality model and shared component namespaces.

There are edge cases around the export format. The CSV has five title rows before the header. Its time column holds OLE Automation dates, which I'll write with the invariant culture. The unwanted columns B, D, E and G must be dropped, so that the metric ends up in the fourth column of the DM_CH_2 sheet. Sessions with no device-monitor files should come out unchanged, and that is exactly what the flag guard gives.

The tests should pin both behaviours. In the CDR completion test, I'll add a third channel with TaskType.DELAY and an empty number. The completer statuses should then be Success, Incomplete, Success, and the other assertions stay as they are. In the workbook test, I'll write "drive_1.csv" beside the session with rows at -20, -10, 0, +5 and +10 seconds from the score. The rows at 0 and +5 carry 40 and 50, and the others carry 90. I'll assert three things. DM_CH_2 has the metric header at cell [0,3]. DM Analysis shows the 3.75 score at [10,3]. And [10,16] reads "40/45/50", the minimum, average and maximum over the score's window. The 90s at -10 and +10 must fall outside that window.